The tidy pass that groups annotation targets crashes when the drawing has no hatch collection, or when a hatch or its ring list is missing. It should still classify groups, treating such a drawing or hatch as having no usable hatch rings, so tidying completes.

When sorting connected components into kinds, the code labels a group "bed" if it has at least three targets and any hatch in c.Hatches has Rings.Count greater than zero. That lookup dereferences c.Hatches, each hatch h, and h.Rings without checks. So a context with a null hatch list, a null entry, or a hatch whose Rings is null throws a NullReferenceException in the middle of grouping, instead of falling through to the "edge" or default "cluster"/"lone" logic.

I'm guarding each of those three levels inline and treating a null as "no rings." I'm not changing the existing rule that any hatch anywhere qualifies. The comment says this is intended, and this fix is only about nulls. With guards in place, a three-or-more group in a drawing without valid hatches is classified as "edge" or "cluster" by the existing fallbacks. Tests should cover a null Hatches, a list holding a null hatch, a hatch with null Rings, and a valid ring-bearing hatch that still yields "bed".